The verification view model in PelneFen checks the platform by comparing Device.RuntimePlatform against the hand-typed string "iOS" in three places. A typo or casing slip there would silently break the iOS-only branch, so the checks should use the framework's platform identifier instead.

In three spots, each right after UserDialogs.Instance.HideLoading(), the view model branches on Device.RuntimePlatform == "iOS". Inside that branch it resets IsVerifying to false. The comparison works today only because the literal happens to match what Xamarin.Forms reports on iOS. Nothing catches a misspelling of that string. A wrong literal would just skip the iOS path, and the IsVerifying reset in that branch would not happen there.

I'm switching all three to Device.iOS, the constant the framework provides, so the value comes from the same place RuntimePlatform does. I'm keeping the comparison as a plain equality, and I'm leaving the structure and the iOS-specific handling alone. Behaviour should be identical: on iOS each branch still runs, and on other platforms it still doesn't. A test, where the view model can be exercised with a mocked platform, should confirm that IsVerifying ends false on the iOS path of each of the three flows.